The CYK pyramid of result cells is positioned with a hard-coded x offset. When the window's designer controls scale with the font, or when text rendering changes, the grammar box (aktGrm) grows and the bottom-left pyramid cell overlaps it or lands on top of it. The pyramid should always start just to the right of the grammar box, whatever the scaling, so both stay readable. A test should check this.

Right now the pyramid's x origin is computed as felsoDobozKoorX = 251 + meret * CELLAMAGASSAG. The 251 is a fixed pixel distance from the form edge. It was picked for the unscaled layout, where the grammar box ends just before it. Each cell is then placed at felsoDobozKoorX - i*CELLAMAGASSAG + j*CELLASZELESSEG, so the bottom row begins at 251. Once the designer controls are autoscaled with the font, and removing SetCompatibleTextRenderingDefault(false) in Main probably changes the metrics, aktGrm.Right can move past 251 and the pyramid collides with it.

The fix is to anchor the origin to the real control: use aktGrm.Right + 6 instead of 251. In the unscaled case this should give the same place the constant gave. I would rather do this than scale 251 by some factor, because a factor would only repeat the layout logic and could still drift from the real bounds. The y formula uses a fixed 120 and the form height, and I am leaving it as it is. Vertical overlap is not the problem being reported. The comment above the calculation and the worked example in the loop comment both mention 251, so they need rewording to describe the relative anchor.

For the test, after a CYK run in the UI test I would assert that piramis[0][0].Left is greater than aktGrm.Right. This checks the relationship and not a pixel value, so it still passes however the controls end up scaled. Both cell-size branches (35x70 and the other) use the same origin, so one assertion covers the placement logic.